SQLToSQLite runs its licence check and the whole SQL Server to SQLite export in one long method. The same mix exists in other service entry points. I want the export work separated from the gate so it can be read and maintained on its own, with identical results for callers.

Today SQLToSQLite runs the licence check inside a try/catch. On failure it returns "exp_" plus the exception message. On success it falls straight into the export, which starts by taking timeStart, all inside the same method and an enclosing brace block. I plan to end the public method with a call to a private SQLToSQLite0 that takes the same parameters and returns its result unchanged. I keep the inner brace block as it is, so the body moves without being re-indented or restructured. That is less risky than reorganising the export logic itself, and it matches how the other entry points are being split.

The trap is any local declared before the check and used after it. I still need to confirm that none exists here, or move it into the new method. A test should pin two things. A failing licence still yields the "exp_" string, and no export starts. A passing licence returns exactly what the export produced before.